Code that reads a processed template's XPath source gets at its context in several different ways: `Execute().Collection`, `GetContext()`, `GetXPathContext()`, `.Node`, and the `Template` property. This makes callers inconsistent and ties them to internals. Printing and emailing should all reach the template and its context through one uniform accessor.

In the printing path, the first `PrintItem` gets its `XPathContext` by calling `result.XPathSource?.Execute().Collection`. That forces an execute step just to read the context. The overload that takes object IDs reads `result.XPathSource.Template` directly. Other printing and emailing callers use `GetContext()`, `GetXPathContext()` or `.Node.ContextKeys`/`.Node.Stores`. I am collapsing all of these onto `GetTemplateContext()`, and in this file I am switching the template read to `GetTemplate()`. That leaves the source object one clear place to decide how the context is produced.

I keep the null-conditional on the first call. A missing `XPathSource` then still gives a null collection, which the existing `collection != null` check already handles. The second overload still dereferences `XPathSource` without a null check, as it does now.

The source type probably needs these methods added or renamed, and the old members need a look for any remaining callers. A test should confirm that printing an item still finds the same context keys, and still skips cleanly when there is no source.